The data navigator code works, but its parameters and loop variables have names like e, f, g, h, i, j, n, n2, n3, n6 and n7. They say nothing about what they hold. Reading or reviewing the button layout, hint, focus and keyboard logic means tracing each letter back to its type. Event handlers and setters also don't read like the rest of the VCL-style code. I want every parameter and local in these methods to have a descriptive, conventional name, with behaviour left exactly as it is, so the class is easier to maintain and review.

Right now many members in this part of the navigator class use opaque names. Event handlers such as BtnMouseDown, ClickHandler and HintsChanged take a sender called e. BtnMouseDown's button, shift and coordinates are f, g, h and i. Property setters like SetDataSource, SetFlat, SetHints and SetVisibleButtons take their new value as e. ResizeButtons takes its requested width and height as ref e and ref f. The loops over TNavigateBtn from nbFirst to nbRefresh use n2 or n3 depending on the method. KeyDown keeps the previous focus in n3 and walks left and right with n6 and n7. None of this is wrong, but every read means working out what a letter stands for.

The fix is a pure rename. Handler parameters become Sender, plus Button, Shift, X and Y where they apply. Setter parameters become Value. GetButtonHint's argument becomes Btn, and ResizeButtons gets W and H. These match the names the surrounding code already uses, for example KeyDown's Key and Shift. Every loop variable that walks the button enum becomes btn. The saved previous focus becomes oldFocus in both BtnMouseDown and KeyDown, since that is its role there. I considered a different loop name per method, but one consistent btn makes the many nearly identical loops easier to spot as the same pattern.

I have to watch scopes. In KeyDown the locals for the left-arrow and right-arrow walks are declared in separate case sections of one switch. In C# those share the switch block's declaration space, so they need distinct names, leftFocus and rightFocus. In InitHints, btn is declared once and reused by both default-hint loops. The loop that applies custom hints needs its own variable next to hintIndex and hintEnd, so I call it hintBtn. In ResizeButtons the local i that counts visible buttons stays as it is, and so do k, m, leftover and spreadCounter. BtnMouseDown's Y parameter used to be i, but that method has no local i, so nothing collides. The new Button parameter is distinct from the Buttons array.

Some comments quote the old names. The worked example in ResizeButtons says "e=241" and "e is cut back to 240". The note on leftover refers to e. The InitHints comment talks about indexing by (int)n2. These need to mention W and btn, or they will point at names that no longer exist. The logic itself, including loop bounds, the hint loop's termination condition and the bitmask test against visibleButtons, stays exactly as it is. This change is about naming only.

Renaming parameters can break callers that pass arguments by name in C#. The methods are internal, so any such caller is in this assembly. I still need to search for named-argument uses such as e: or f:, and fix them if they exist. Positional calls are unaffected. Event wiring that binds these methods as delegates doesn't depend on parameter names.

Tests don't need new behaviour, but they should hold the existing behaviour across the rename. With alNone, ten visible buttons and a requested width of 241, ResizeButtons should produce a button width of 24 and cut the width back to 240. Hiding buttons through SetVisibleButtons should set each button's Visible from its bit. The left arrow should stop at nbFirst, and the right arrow should skip hidden buttons and leave focus unchanged if none is visible. Non-empty custom hints should still override the defaults by position.